The SQL Server 2008 clear-log script does not do what its own comment says. The server never runs the step that switches the database to the simple recovery model before shrinking, so the log may not be cleared. Both 2008 and 2008 R2 give this script. The fix should make every statement in the script run, with the comment left as a comment. Separately, the column lookups in the column-to-row code should compare as plain text.

In ClearDBLogBySql2008 the builder appends the comment "--必須先將復原模式改為「簡單」…" with no line break after it. The next append, " ALTER DATABASE … SET RECOVERY SIMPLE with no_wait ;", therefore lands on the same line. SQL Server reads everything after "--" as comment, so that statement is dropped. The shrink and the switch back to FULL still run, but the switch to SIMPLE never does. The simplest fix is to end the comment with vbCrLf, as every other line in the builder already does. I keep the comment rather than delete it. A test should strip each line's "--" tail, as the server does, and then check three things: "USE" comes first, SIMPLE is present, and the shrink and FULL follow it. Since the 2008 R2 text should equal the 2008 text, I'll check that too.

In both column loops, parConvertColToRowData(i).Contains receives TRow("ColName"), which is typed Object. That probably leaves overload choice to late binding, and newer frameworks also have a Char overload. Wrapping the value in CStr makes the string comparison explicit. A DBNull column name would still throw, and that needs a look.